When resetting a password from an invitation link, a malformed or missing link, or a failed network request, leaves the screen stuck with the busy indicator showing. The user gets no explanation, and the exception escapes the command. A failed reset should clear the busy state and show the user a generic error message.

Right now the reset method sets IsBusy to true and then builds a Uri from InvitationLink, which throws if the link is null or not absolute. It then parses the query string, builds the request and awaits client.Value.PostAsync. IsBusy is cleared only after a response comes back. Any throw along that path, whether from the Uri constructor or from PostAsync failing, skips that line. The exception then goes up to the command, which awaits the method without a catch, so the spinner never stops and nothing is reported.

I'll wrap everything from the Uri parsing through the PostAsync call in a try/catch. The response variable is declared before the try so the status handling after it stays as it is. In the catch I log the message to the console, clear IsBusy, show the existing ERROR_OCCURRED message through StringResources.GetFormattedMsg, and return. I'm using a single broad catch rather than separate checks, because both failure sources should lead to the same message. A test should cover a null link, a relative link and a throwing client, and check in each case that IsBusy ends false and the error message is shown.